The tile collision code hard-codes the tile size as 64 pixels in dozens of places: converting positions to tile indices, finding tile edges, building the diagonal of bevelled tiles, and testing circle and point overlaps. Other parts of the game already use the world's shared tile-size value, so the two can silently disagree, and the tile size cannot be changed without hunting down every literal. Collision should take its tile dimensions from the same single world setting as the rest of the game. Behaviour at the current size of 64 must not change.

The collision routines work out tile dimensions from the bare number 64. The point-versus-tile check divides the integer position by 64 to get `tileX`/`tileY` and then multiplies back to get the pixel edges `x1`/`y1`. The bevel branches build `triPoint` and `tri2Point` at `x1 + 64` or `y1 + 64`, and the "below" and "right" tests compare the old position against `y1 + 64` and `x1 + 64`. The solid-point check, the circle-against-tiles loop, its four edge tests, its four corner cases and the two line-proximity routines all do the same. Meanwhile `World.tileSize` exists and some code already uses it, such as the subdivided line walk, which divides by `World.tileSize` while still stepping by a literal 64.

Nothing is broken at the moment, because the two values match. The issue is that the tile size is defined in one place and restated as a literal in many others. If it ever changes, collision would quietly test against the wrong grid and nothing would fail loudly. I want every use of the full tile width in collision to read `World.tileSize`. The same goes for the matching spots elsewhere: entity tile lookups, lights, the editor brush and its clamping, mob wandering, and the line-segment scaling in the world code.

I could add a local constant in the collision class. That would only move the duplication somewhere else, so I'm referencing the world value directly. This depends on `World.tileSize` being an integer. Expressions like `checkX / World.tileSize` are assigned to `int` and must stay truncating integer divisions, or they won't compile at all. Expressions like `(checkX * 64) + 32` feed integer centre coordinates. The existing integer uses of it in the world code suggest it is an int, but I'll confirm its declared type before relying on it.

Some things stay as they are. The negative-coordinate handling that decrements `tileX`/`tileY` after truncation toward zero is unchanged. The 0.7071068 bevel normals don't depend on size. The `+ 32` offsets that find a tile's centre are not touched. Nor is the post check using 1024 as 32 squared, where a post is treated as a solid 32-pixel-radius disc. Both still assume a 64-pixel tile, so they still need a look if the size is ever made configurable. The same is true of the editor's source rectangle, which samples a 64×64 region of the selector texture, and of comments elsewhere that still describe tiles as 64 pixels.

The rest of the project probably has more literal 64s that mean the tile size. I should search for `* 64`, `/ 64` and `+ 64` and decide case by case. Some of those 64s are texture dimensions, not the tile size, and must be left alone. In the world code, the sample loop that runs while `subDistance < distance + 64` and advances `pt` by `direction * 64` should also use the tile size. That loop already indexes tiles with `World.tileSize`, so its step length and its indexing need to share one value.

A test should pin down that nothing changes at size 64. A point or circle just inside and just outside each edge of a solid tile should produce the same `surfNormal`, corrected position and `xCollision`/`yCollision` as before. The same should hold at negative coordinates, where the decrement logic matters, and for each of the four bevel orientations and a post tile. The corner-rounding cases in the circle loop should resolve to the same corner points. Finally, the editor clamp at `World.width * tileSize` should still allow `drawx` to equal the world width, since the other tile operations rely on their own bounds checks for that case.